The external marks analysis still reads grade points from the old grade-points table, while the new exam setup screens keep external grades per course and regulation in their own table. Grades entered through setup therefore never reach the class results or the subject summary, so grade points and the top available points come out empty or stale. Both reports should read the grades that setup maintains. The analysis pages also need a way to ask which exam system a course uses, so they can choose how to present its results.

Today MarksOfClass LEFT JOINs tblExternalGradePoints on CourseId, Regulation and GradeLetter = m.Grade to attach points to each mark. The subject summary query reuses that fragment and adds its own subquery, max(GradePoints) per CourseId and Regulation from the same table, as TopPoints. The exam setup work now manages external grades as part of exam configuration, and I am pointing both places at tblExternalGrades, the table it maintains. Otherwise the analysis shows whatever the old table holds. I could keep the old name through a view or copy rows across, but that leaves two sources to keep in step. Repointing the two joins is smaller and keeps one source of truth. This only works if tblExternalGrades has the same CourseId, Regulation, GradeLetter and GradePoints columns, which I still need to confirm against the schema and migration. Other queries that name the old table probably need the same rename, so I will search for it.

Because both joins are LEFT JOINs, a course or regulation with no grades set up still lists its marks, just with null points and null TopPoints, as before. That matters while admins are still filling in the new table.

I am also adding GetExamSystem(courseId), which reads ExamSystem from tblCourses as a scalar cast to string. The calling pages probably use it to choose between grade and marks views. A missing course or a null ExamSystem needs a look: depending on what DataAccess.GetScalar returns, the cast may throw rather than give null. Tests should show that points and TopPoints come from tblExternalGrades for the right course and regulation, that ungraded marks still appear, and that GetExamSystem returns the stored value.